The region add/remove code and the plugin's helper class are hard to read because of noise: redundant casts, comparisons against true and false, `.Equals(-1)` on index results, `Sb = Sb.Append(...)`, and guards that can never matter because the first line has already been read. I want these routines tidied into plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change at all: the same lines are wrapped or unwrapped in regions, the same messages appear, the editor is shown and marked modified as before, and the event and class helpers act exactly as now.

The text routine reads the selection line by line into `S`, trims `S[0]` into `Line` and decides whether the first line is a `//` comment. With `Frame.Add` set, it wraps the selection in `{$region}`, or in `{$region 'name'}` when the first line is a comment, unless a region directive is already there. Otherwise it strips the first and last lines when they hold `{$region` and `{$endregion`. The logic is sound, but the way it is written hides it: `while (!(Line == null))`, `S.Add((object)Line)`, `IsFirstLineComment == true`, and `IndexOf(...).Equals(-1)` negated with `!`.

Some guards are dead. `IsFirstLineComment` checks `S.Count > 0` and uses `Line?.Length`, yet `Line` has just been set from `((string)S[0]).Trim()`. If `S` were empty, that indexing would already have thrown, and `Trim()` never returns null. The comment also says the caller passes only non-empty text. So `S.Count > 0` and the null-conditional can go without changing anything, and the same goes for `S.Count > 0` in the non-comment branch of the add condition. `S.Count > 1` in the comment branch must stay, because a lone comment line has no `S[1]`. `S.Count > 1` in the remove branch must also stay. The loop bound `S.Count - 1 - 1` is just `S.Count - 2`, so the middle lines copied are unchanged.

`Sb = Sb.Append(...)` reassigns the builder to itself, since `Append` returns the same instance. Calling it as a plain statement is equivalent, and it matches the `Sb.Append(System.Environment.NewLine)` calls next to it. I'm keeping the `((string)(S[0]))` casts because `S` holds objects and `ToLower` needs a string.

In the editor code, `SourceEditor` is cast to `IOTAEditor` before `Show()` and `MarkModified()`, and `GetEditView(0)` is cast to `IOTAEditView`. These casts can be dropped only if `SourceEditor`'s declared type exposes those members directly and `GetEditView` already returns `IOTAEditView`. Before I remove them I need to check the ToolsAPI declarations. If `Show` is an explicit interface member, the casts have to stay. `TObjectHelper.Free((object)FormMessage)` and the other `(object)this` casts only upcast to the parameter type, so removing them is harmless unless an overload taking a more specific type exists and would now be picked. That needs a quick look at `TObjectHelper` too.

The `(TClass)Self` casts in the static class-method helpers are the riskiest part. `Self` is of type `n`, so removing the cast relies on `n` converting implicitly to `TClass`, and on the resolved overload staying the same. I'll confirm how `n` relates to `TClass` before changing those. In the event accessors, `Delegate.Combine(...) as System.EventHandler` already yields an `EventHandler`, so the outer `(System.EventHandler)` cast is redundant and the `Synchronized` attributes stay.

No other files need to change. A test should pin down the observable text transforms. A plain selection gets `{$region}` above it. A first line of `// Setup` becomes `{$region 'Setup'}` with the comment consumed. A selection already starting with `{$region`, directly or after a comment, is left unwrapped. A lone comment line does not index past the end. Removal of a region/endregion pair keeps exactly the inner lines, and a single-line selection is not stripped. The project must still compile without ambiguity errors at the call sites that lost their casts.